The squad has no way to tell that a boss is on the field, so it keeps walking on while the boss fight is happening. It should hold where it is while a living boss is in sight, and walk on once none is.

The squad controller's movement fields (moveDistnce and its section counterpart) are probably what drive the walk forward. Nothing in the controller checks for a boss, and BoundTeamPoint has an empty body. I will add a query that walks GameBattle.Instance.GetEnemyList() and returns true when an entry is an Enemy with isBoss set, Alive() true and isVisible true. I filter by type because the list holds OMH2ActiveObject, and not every entry need be an Enemy. The alive and visible checks keep a dead boss, or one not yet on screen, from freezing the squad. The step parameter goes unused for now.

I also need somewhere to keep the squad's standing positions, so I will add a settable Vector3 array, SquadSite. The movement update still has to be wired to call the new check, and I need to look at that. A test should pin down these cases:
- A visible, living boss gives true.
- A dead boss gives false.
- An invisible boss gives false.
- A list with only ordinary enemies gives false.